On the data archive page, the button that restores the database shows the "Minimize" text instead of "Restore". Users can misread what the button does. It should show the proper "Restore" caption in the user's language, and a test should keep it that way.

When the page code-behind sets up its localized captions, it fills ilbRestoreDatabase.Text from the sentence dictionary using DictionarySentenceItem.Minimize. That entry is plainly the wrong one, so the button reads "Minimize". The fix is to look up the sentence entry that actually means "Restore". I'm referencing it through a DictionaryConstants value and not adding another value to the DictionarySentenceItem enum. I still need to check that the constant maps to sentence ID 1131. Nothing else on the page changes. Only this one Text assignment goes wrong.

The test logs in and fetches /Data/DataArchive.aspx. It then finds the anchor whose id ends in ilbRestoreDatabase and checks that its inner text is exactly "Restore". The test database probably has no row for this entry, so the test first inserts a ModulesStrings row with language 44, module 1, dictionary 1131 and the text "Restore". It deletes that row in a finally block, so a failure doesn't leave data behind for other tests. The regex allows the id attribute to be rendered with a prefix, so I match on the id suffix only.